When generating a batch file fails, the tool shows "生成文件失败！" and keeps the dialog open, but it still goes on to record the batch in the database as if it had worked. A failed generation should leave no record. The salary records saved for a batch also land in the wrong columns of xbft_hd_salaryrecord. On top of that, the personal-edition payer lookup searches the corporate payer list. Each problem leaves the stored batch history out of step with what was actually produced.

Right now each failed call to Global.GlobalInfo.GenFile shows an error box and sets this.DialogResult to DialogResult.None. That keeps the dialog open, but the method keeps running. It builds the file names, moves on to the next file, and in the end writes the batch rows to the database. The existing comment even admits it. This happens at all three generation checks, including the split into 本行 and 他行 files. The fix is to return right after setting DialogResult.None at each of those points. The dialog then stays up and nothing downstream runs. I prefer an early return over wrapping the rest of the method in a success flag, because the rest is long and a flag would have to be checked everywhere.

The xbft_hd_salaryrecord insert fills the six quoted slots with arrayList[0] through arrayList[4] and then the time_batch string. Probably the first text column of that table is not one of the list view columns and should stay empty. If so, the four list values go into the next four slots and arrayList[4] is dropped. I want to check the table definition and the list view columns before relying on this.

Alongside this, the buttonQueryPayment_Click handler needs to set the inquiry form's PaymentType to GlobalInfo.PaymentType.Newcomer. The form then has to switch to xbft_paymentinfor for that value. Newcomer currently equals 4, and 4 already means "authorized only", so it moves to 5. Tests should cover three things. A forced GenFile failure at each of the three points must write no rows and keep the dialog open. An inserted salary row must have its values in the right columns. The newcomer lookup must read xbft_paymentinfor with no authorization filter.